The movie lookups call the movie database API through a base address written straight into the code. Changing the API endpoint, for example to use a proxy or a different API version, therefore means editing source and rebuilding. The base address should come from the application's configuration instead, so a deployment can point at another endpoint without a new build. The helper class also needs a plain way to fetch a remote text file as a UTF-8 string.

In Funciones, GetBasicInfoMovie and GetCreditsInfoMovie each build their request URL by concatenating a hard-coded base address with "movie/" plus the id. The form's search code does the same with its own literal, and there the scheme even differs, http rather than https. The base belongs in one configured place. I'm reading an "urlApi" key from ConfigurationManager.AppSettings into a static field on Funciones and prefixing the paths with it, keeping "movie/", "/credits" and the query strings as they are. The form reads the same key into its own field for the search URLs. That duplication is deliberate: Funciones is instantiated separately, and passing the value through every constructor would touch more call sites than it saves. The config value must end with a trailing slash, because I append "movie/" directly. If the key is missing, AppSettings returns null, and the URL silently becomes a bare relative path that WebClient rejects. App.config therefore needs the key, and that deserves a check.

I'm also adding _download_txt, which downloads a URL as a UTF-8 string through WebClient. On any exception it writes the message to Debug and returns "". That mirrors the error handling style of _download_serialized_json_data, and callers treat an empty result as failure. A test should confirm that both movie URLs begin with the configured base, and that _download_txt returns "" rather than throwing when the host is unreachable.